The greylisting filter's information provider does not fit the current filter plugin model. Other filters now describe themselves through a common base type that can be serialized and passed between processes. It also supplies a localized title and description and declares which processing results the filter produces. The greylisting provider still implements only the old interface, so the filter cannot be handed around or listed in administration like the others. Its default global settings are also typed as generic settings, not filter settings. Bring the greylisting provider in line so it behaves like every other filter.

Today GreylistingFilterInformationProvider is an internal sealed class that implements IMailFilterInformationProvider directly. It keeps the mail direction in a readonly _mailDirection field set by its internal constructor. It exposes the web and Outlook administration types, default filter order, licence type required and SupportedMailDirection as plain public members. CreateDefaultGlobalSettings returns ISettings, built from a new GreylistingFilterSettings. CreateDefaultUserSettings returns null because the filter keeps no per-user settings. ShouldFilterEmail tests the EnableGreyListingFilter bit in the user's UserState. Nothing gives the filter a title, a description or its processing result types, and the class is not serializable.

The filter plugin contract has moved on. The filter class's InformationProvider property now has to return a MailFilterInformationProviderBase, and LoadSettingsCallback now takes IMailFilterSettings. The greylisting provider therefore no longer type-checks against its own filter. The cleanest fix is to derive from MailFilterInformationProviderBase, not to keep the interface and add an adapter around it. The base class probably carries the shared state (direction and module id) and the serialization plumbing. An adapter would duplicate that and still would not be the type the filter must return.

So I mark the class [Serializable]. I add a private constructor taking SerializationInfo and StreamingContext that forwards to the base. I chain the existing internal constructor to base(mailDirection, Inbound.GreylistingFilter.MODULE_GUID), so the base knows which module this provider describes. Each existing member but SupportedMailDirection becomes an override: the three administration types, CreateDefaultUserSettings, DefaultFilterOrder, LicenseTypeRequired and ShouldFilterEmail. CreateDefaultGlobalSettings must return IMailFilterSettings to match the base signature, which GreylistingFilterSettings presumably already implements. The new members are GetMailFilterTitle and GetMailFilterDescription, which read entries 0 and 1 of GreylistingFilterTextResource for the language, and ProcessingResultTypes, which returns MailFilterProcessingResultTypeEnum.Greylisting. I need to confirm the resource really holds the title at 0 and the description at 1.

SupportedMailDirection is the awkward member. I declare it with `new` so it keeps returning _mailDirection rather than overriding the base member. The deserialization constructor only calls the base and does not assign _mailDirection. After a round-trip, this property therefore depends on a field the constructor never sets. Whether callers read the hidden member or the base one depends on the static type they hold. Since the filter now returns the base type, most callers probably see the base value. I want to check what the base stores for direction before relying on this.

Other parts have to move together: the greylisting filter's InformationProvider and LoadSettingsCallback signatures, and its ShouldProcessMessage, which becomes public. Probably every other filter provider in the edition also needs the same conversion, plus anything that constructs or consumes providers through the old interface. The usings gain System.Runtime.Serialization and PellaLor.Common.IO.Serialization.

A test should construct the provider for each direction and check the module id and direction the base reports. It should serialize and deserialize the provider and compare direction and module id afterwards, covering both the base member and the hidden SupportedMailDirection. It should check that title and description come back non-empty for a supported language, that ProcessingResultTypes is Greylisting, and that CreateDefaultGlobalSettings yields a GreylistingFilterSettings. ShouldFilterEmail should still follow only the EnableGreyListingFilter bit.